The Lua binding for the pay manager still routes the pay request and its callback to methods named for the GuoAn pay channel. The game is moving to the RenvaLio pay channel, so Lua calls to these two wrapped functions must reach the RenvaLio request and callback instead.

Right now two wrapper functions in PayManagerWrap read three string arguments from the Lua stack at positions 2, 3 and 4 using LuaInterface.ToLua.CheckString. They pass those strings straight to obj.GuoAnPayRequest and obj.GuoAnPayRequestCallBack, then return 0. The PayManager side is probably being renamed to the RenvaLio entry points, and once that happens this binding won't compile. I'm keeping the argument checks, the signature and the zero return exactly as they are, and only changing which C# method gets called. The pay manager probably still takes three strings in the same order, but that needs a check.

Regenerating the wrapper through the binding tool would be the cleaner route. A hand edit, though, keeps the Lua-facing registration names stable, and whatever is registered near the top of the file needs a look to decide whether those names should change too. The Lua scripts that call these functions also need checking. A test should call both functions from Lua with three strings and confirm they reach the RenvaLio methods, and that a missing or non-string argument still raises a Lua error.